The OctoEnemie collision handlers are hard to read. They compare tags through redundant ternary-to-int checks, cast tags that are already strings, and use double-negated float comparisons. I want the code cleaned up so it reads plainly, and gameplay must stay exactly the same.

OnCollisionEnter and OnControllerColliderHit both branch on the colliding object's tag. They wrap each boolean in a conditional that produces 1 or 0 and then compare that against 0. The second handler declares str outside the Dead check and casts a string tag to string. The stomp check is written as !(hit.normal.y <= -0.1f), which is just hit.normal.y > -0.1f. None of this changes what runs, but it hides the intent. The same cleanup is being applied to other scripts, such as NekoPolice and NetCharCon.

I'll turn each check into a plain boolean test. I'll declare str inside the block where it is used and drop the needless cast. I'll flip the negated comparison carefully so the boundary keeps its meaning: exactly -0.1f must still count as not hurting the player. The Spin call and the Die paths stay untouched. A test should confirm that a FireBall hit still kills the octopus, and that a player contact with normal.y just above -0.1 hurts the player while -0.1 itself does not.